The public load-status field on SoubiServer is misspelled as `soubiLoadedCheckNember`, and GamblingMaster's field holding its server instance is misspelled as `soubiSever`. These typos spread into every caller and the tests, which makes the code harder to search and read. The names should be spelled correctly everywhere, with loading behaviour left exactly as it is.

The static int on SoubiServer tracks fetch state: 0 while fetching, 1 when all three lists are loaded, 2 on error. FetchSoubi resets it to 0. A failed query sets it to 2, and the callback moves it to 1 once loadedCount reaches 3 while it is still 0. The name is a typo for "Number". Because the field is public static, StatusMaster.Awake, GamblingMaster's Start and Update, and GameTests all read or write it directly. GamblingMaster also has a public, HideInInspector field misspelled `soubiSever`.

I'm doing a plain rename, not adding a property or an alias, because nothing outside the project seems to depend on the old spelling. A compatibility shim would only keep the typo alive. Every reference has to change together or the build breaks, so I'll search the whole project for "Nember" and "Sever". The `[HideInInspector]` field probably isn't serialized in scenes, but that's worth checking. No logic changes. The existing test, which resets the field to 0 and asserts it becomes 1 after a run, should keep passing under the new name.